Two helpers in the WPF folder-tree component, SetCombinedName and IsContainedInRegx, declare a local string at the top and assign it only later. In IsContainedInRegx the initial empty string is never read. Analyzers flag these redundant declarations and dead assignments. Tidy both methods so the warnings go away and behaviour stays exactly the same.

In SetCombinedName a local called combinedname is declared at the top, filled with driveletter plus foldername once the tree walk is done, and then copied straight into CombinedName.Text. The variable adds nothing, so I can assign the concatenation directly to CombinedName.Text. FullyQualifiedPath still reads from CombinedName.Text, so that line does not change. In IsContainedInRegx, tmp starts as an empty string that is overwritten before it is ever read, which is a dead store. Declaring tmp at the point where it gets the escaped pattern, with or without the \b word boundaries, removes it.

I'm keeping the rest of each method as it is. That includes the empty-string check on strA, the RegexOptions choice and the tree enumeration, so nothing about the logic changes. There is nothing else to update. Because the behaviour is identical, existing tests should pass unchanged. A small test of IsContainedInRegx with wholeword on and off and ignoreCase on and off would confirm the pattern is still built the same way.